The solution no longer builds. The built-in creature templates and several other files still call constructors and helpers with arguments they no longer accept, or pass the same parameter twice, and some files import namespaces the project no longer provides. Until this is fixed nothing can be run or tested. The wanted outcome is a clean build in which every built-in template produces the same creatures as intended: the same sensors on the same joints with the same angles, lengths, fields of view, ranges and eyeball sizes. The only difference is that the calls now compile.

Every sensor in the built-in templates is created with a long run of positional numbers followed by two named arguments, stalkLength: 0.0 and eyeballRadius. Examples are the front eyes, the joint cilia, the tail and dorsal propulsors, and the mouth antennas. The creature editor builds sensors with named arguments in the order stalkLength, fov, range, segmentCount, frequency, amplitude, phaseOffset. Matched against that order, the template calls probably fill stalkLength with their fourth positional number. That would be the 5.0 on the lateral eyes, the 20.0 on the long antennas and the 17.0 on the dorsal propulsor. The trailing extra number on the tail and rear cilia would then land in phaseOffset. If so, naming stalkLength again afterwards supplies the same parameter twice, and C# rejects that outright. I still confirm this against the TemplateSensor constructor before touching anything, because the fix depends on which slot is which.

That comparison also settles the fix. One option drops the named stalkLength: 0.0. The other drops the positional number and keeps 0.0. The positional values differ per organ and per template, and they track the organ: longer for antennas, medium for cilia, short for eyes. The 0.0 is the same boilerplate on every call. So the positional numbers are the intended lengths, and the redundant named argument is what goes. Every call keeps its eyeballRadius exactly as it is. The mirrored pairs, with equal and opposite angles on the same joint, stay untouched apart from losing the duplicate.

The same kind of rot shows up elsewhere. The file imports Evolution.Neural, and I drop that using. Then I check whether anything in the file still needs it, or whether the namespace is gone altogether. Other files import namespaces such as Evolution.Diagnostics, Evolution.PhysicalBrain and Evolution.Core, and those go too. The editor passes visualSize to TemplateJoint and colorHue, intensity and hapticSpeedWeight to TemplateSensor. Those parameters are probably gone, so the calls keep only what still exists, including stalkLength: initialLen, which is legitimate there. The modals call UIButton.Draw with isEnabled, isPrimary and accent. They need to use customAccent instead and leave the removed flags at their defaults. While in the editor, LoadTemplate should also reload the repository, so templates exported elsewhere show up in the catalog when the editor is opened again.

For edge cases, the tail and rear cilia carry one more positional value than the front cilia. If that value really is phaseOffset, it has to stay, and the remaining named argument must not collide with anything. I also want to be sure that no template ends up with a stalkLength of zero where it used to depend on 0.0. After this change the positional value always wins. If some organ is meant to sit flush on its joint, its fourth number should say so, and the value must not come from a default.

I keep the changes minimal. I rename or reorder nothing, and I do not rewrite the positional lists into fully named form. Rewriting them would be clearer, but it would touch every number and make it harder to see that none of them moved. The only goal here is a build that compiles with unchanged meaning.

A test should build each built-in template and check every sensor. It should check the organ type, the joint index, the angle and the stalk length, and that the stalk length matches the fourth positional value rather than zero. It should check fov, range, segment count, frequency, amplitude, phase offset where one is given, and eyeball radius. It should also check that each mirrored pair has opposite angles. A round trip through JSON serialization would catch any parameter the constructor and the serializer disagree on.